When the permit form is cleared to start a new entry, the person-in-charge field keeps the previous permit's value. Every other text field resets, so a new permit can silently carry the wrong "Encargado". The form should reset every field, including this one.

The reset branch puts datePer and timePer at one day from now. It nulls textBoxPerWork, textBoxPerFactory, textBoxPerNote, textBoxPerPlace and textBoxPerSig, sets comboBoxPerResp back to its first item, and reloads the checks for the chosen type. textBoxInCharge is missing from that chained assignment. The permit schema now has an InCharge column, and the PDF prints "Encargado" from it. So a stale value would be saved and printed on the next permit. The simplest fix is to add textBoxInCharge to the same chain. A separate reset helper could do it too, but that is more than this needs.

The using for DevComponents.DotNetBar.Metro looks unused here, and another file is dropping the same kind of import. I'll remove it and check that the build still passes. A test should fill every field, trigger the reset, and assert that textBoxInCharge is empty along with the others.